Several failures in the query and mapping layer are hidden or produce wrong results. A grid request with a composite filter nested inside another composite fails inside the descriptor, but the error is only traced and the caller carries on. When no sort is given, the query always orders by [UserId], even for models that have no such column. ModelMapper returns null when one value fails to convert, which hides the cause. An OperationError sent through a data contract loses its custom Description and comes back with the enum name instead. Callers need to see these errors, and the data should come back correctly.

Right now QueryDetailDescriptorFromGridCommand wraps its work in a catch that writes the exception to Trace.TraceError and returns normally. A composite nested inside a composite fails the cast in GetFilterDescriptor, so the descriptor ends up half populated and nothing tells the caller. I will keep the trace line and add a bare throw after it. The caller then gets the original InvalidCastException, and the log entry stays. I am not trying to support deeper nesting here. The doc comment should say plainly that this case fails and that the error is passed on.

For the default sort, OFFSET/FETCH needs an ORDER BY. The current fallback is hard-coded to " ORDER BY [UserId]", so a model like Region that has no UserId produces SQL the server will reject. I could require every model to declare a key, but that is more than this needs. Instead I will check typeof(T).GetProperty("UserId"). If the property exists, the fallback stays [UserId]. If not, I will use ORDER BY (SELECT NULL), which satisfies the syntax without imposing any particular order. Paging over those tables is then not stable between pages, and the comment should say so honestly. The case where sorts are present is untouched.

In ModelMapper the catch around a row's conversion returns null for the whole result. Callers cannot tell an empty mapping from a broken one, and they lose the exception. I will rethrow instead, so a value such as long.MaxValue in a column that is too narrow surfaces as an OverflowException. Callers that checked for null probably need a look to see whether they should catch the exception instead.

OperationError has [DataMember] on the ErrorCode property, and that setter overwrites Description with the enum name. On deserialization the serializer calls that setter, probably after Description has been read because members are taken in alphabetical order, so a custom description is lost. One option is to set Order on the data members so ErrorCode is read first, but that depends on ordering and keeps the side effect. A cleaner fix is to move [DataMember(Name = "ErrorCode")] onto the private errCode field. Deserialization then fills the field directly and never runs the setter, and the wire name stays the same. Normal code still gets the overwrite-on-set behaviour, and the comment should note that deserialization bypasses it.

Tests should cover each of these. A nested And composite containing the Or composite should throw InvalidCastException from PopulateQueryDescriptorTables. A Region request with no sorts should build exactly "SELECT * FROM Regions  ORDER BY (SELECT NULL) OFFSET 0 ROWS FETCH NEXT 10 ROWS ONLY". The overflow row should throw OverflowException rather than return null. An OperationError with ReadSeriesFailed and "Series 7 is locked" should round-trip through DataContractSerializer with both values intact. The existing no-sort test name should also mention that the [UserId] default only applies where the model has it.